GameConfig and its neighbouring UI and user scripts still refer to config and data types through an unclear `renrivel.` (or `jalvotia.`) qualifier, or through fully spelled-out system names. That is inconsistent and noisy. Every reference should use plain type names while config loading behaves exactly as before.

Right now GameConfig declares its ConfigAll property as renrivel.GameConfigAll. Init loads the "Data/GameConfig" TextAsset through NBAssetBundleManager, decodes it with GameUtil.DeserializeFromZip<renrivel.GameConfigAll>, and then unloads the asset, so only ConfigAll keeps the data. The same qualifier shows up on GameConfigSkin in UIUnlockSkin.SetInfo. GameUser uses a jalvotia. prefix on UserInfo.CardInfo, and UIMain and UIDailyTask spell out System.Collections.Generic.List and UnityEngine.UI.Text in full. I want the plain names GameConfigAll, GameConfigSkin, UserInfo.CardInfo, List and Text in all of these places, and I'll change them together so they stay consistent.

This only compiles if each plain name resolves to exactly one type. Either the types live where the files can see them, or the right using directives are in place. I still need to check that. I also need to confirm that no second GameConfigAll or Text makes a name ambiguous. The type argument to DeserializeFromZip must stay the same type that the data was written as, otherwise decoding breaks. A test should check that after Init, ConfigAll is not null and holds the expected skin and level entries, and that UIUnlockSkin.SetInfo still takes an entry from it.